The RSSI subscriber window's code-behind has several misspelled or misleading identifiers. The channel record has a property called soltID where slotID is meant. The unavailable-GPS status field is spelled gpsUnaviable. The history grid helper is named DataGridScollToEnd. In the log-file setup, the variable that holds the directory path is called fileName, and the split path pieces are called temp. These names make the code harder to read and search. Please rename them so each name is spelled correctly and says what it holds. Runtime behaviour, including GPS filtering, history scrolling and log-directory creation, must stay exactly as it is.

Today the subscriber's channel class exposes soltID. It is filled from ccrep._soltID when the channel list is built. The GPS handler compares gpsData._gpsData.status against a field named gpsUnaviable, which holds 86 ('V'). The history update calls DataGridScollToEnd after it appends a row. When the log file does not yet exist, the setup splits FileDateName on '\', joins every segment except the last into a variable named fileName, and creates that directory if it is missing. None of this is broken. The names are just wrong or misleading, and "fileName" holding a directory path is the worst of them, because a reader would expect the full file path.

I'm keeping this to renames and leaving the logic alone. The code suggests a tempting cleanup: the manual split-and-join could become Path.GetDirectoryName. A comment there says the path must use '\', though, and changing how the directory is derived is a behaviour change. That doesn't belong in a readability pass, so I'm only renaming fileName to directoryPath and temp to segments. In the same spirit, I'm leaving the source field ccrep._soltID as it is. It belongs to the message type, and renaming it would reach into other code that I'd need to check first. So the typo survives on the right-hand side of the assignment for now.

The property slotID is public on the channel class. I need to search the whole project for any other readers of soltID, including XAML bindings. Binding paths are strings, so the compiler won't catch a stale "soltID" there. The same string-based risk would apply to gpsUnaviable and DataGridScollToEnd, but those are private, so a compile is enough to confirm they're consistent.

The repeater project has the same DataGridScollToEnd spelling and a similar split loop using CollectionName. I'll rename those in the same way so the two windows stay alike. Both settings windows also have a method called TextTime_TextChanged that isn't an event handler at all. It parses the interval and returns whether saving may go on, so TryParseInterval describes it better. I'll also update its doc comment and check that no XAML wires TextChanged to the old name.

Since nothing should change behaviourally, verification is a build plus a quick check of existing behaviour. A status of 86, or an empty latitude or longitude, should still skip the branch that updates speed and position. The history grid should still scroll to its last row when a row is added and do nothing when the list is empty. A nested FileDateName should still have its directory created before the file. If there are tests, they should pin the directory derived from a backslash path and the GPS status filter.